When a guest watching a ride (or fireworks) is called away before the watch finishes, for example by being sent back to roaming, the head-turning look-around keeps running. The guest walks off still swivelling their head toward the old attraction. Leaving a watch early should stop the look-around and return the head to neutral, just as finishing it normally does.

Today WatchAttractionAction starts a lookAround coroutine on the person once the guest is in position. Its private stopLookAround only runs from inside the action's own lifecycle. When the behaviour is left early, WatchAttractionBehaviour's cleanup only queues stopTracking onto the main thread. The coroutine therefore survives, and it keeps driving the animator's head layer weight and the head-vertical parameter. WatchFireworksBehaviour has the same gap. Its stopLookAround also lacks the guard that WatchAttractionAction has, and the comment there even points that out. I'll have each behaviour keep a reference to the action it builds in setupTree. The cleanup can then queue stopLookAround on the main thread next to stopTracking, which means making stopLookAround public. Searching the tree for the node at cleanup time would be clumsier.

Cleanup can run before the guest ever reached position, with no coroutine started, or after the person is destroyed. So the fireworks version needs the same exists(person) and null-coroutine guard before StopCoroutine. For the test, a guest watches a flat ride until the head layer weight becomes positive, is then switched to roaming, and after some frames both the head layer weight and the head-vertical float must be 0. Roaming guests pick a voice as they reach a tile, so the blank Guest prefab probably needs a VOContainer to avoid a null during that run.